The global key-value command constant and its receive handler are misspelled "GROBAL"/"Grobal", and the user key-value constant for code 151 has an opaque name. The test table in PeopleTests refers to the misspelled name. Spell these names correctly so they match their neighbours and so search and reading work.

In the client class, the constant for code "155" is named CMD_PUT_GROBAL_KEY_VALUE, while its neighbours CMD_SAVED_GLOBAL_KEY_VALUE and CMD_DELETED_GLOBAL_KEY_VALUE are spelled correctly. The receive event OnRecieveGrobalKeyValueEventHandler has the same typo. Code "151" is only CMD_151, even though its comment says it sends user KeyValue. I am renaming these to CMD_PUT_GLOBAL_KEY_VALUE, OnRecieveGlobalKeyValueEventHandler and CMD_SAVED_USER_KEY_VALUE. The string values stay the same, so the wire protocol does not change. I am leaving the "Recieve" spelling alone to keep the rename narrow. While I'm in Connect, I am also dropping the options2 alias, since it is the same object as options.

The event handler is public, so any subscriber to the old name has to be updated, and I still need to look for those. In PeopleTests, the data row for SaveGlobalKeyValue carries the constant's name as a string, presumably to match or report it. That string must change to CMD_PUT_GLOBAL_KEY_VALUE. The row should keep "155" as its code, so the test still pins the global key-value round trip to that code.